On a Zelda raw data source split, reading the Voltage or Current data sources gives back null rather than a usable source. Anything that subscribes to them or reads them hits a null reference. Both channels, and the other two slots, should expose working data sources from the moment the split is constructed.

In ZeldaRawDataSourceSplit, the field sources is created as a LazyDataSource<ushort[]> array of length 4. The array is allocated, but no element in it is ever set. Voltage returns sources[0] and Current returns sources[1], so both return null, and so would any other accessor over indices 2 and 3. Nothing I can see fills the slots later. I should still check whether the base class RawDataSourceSplitBase or a constructor elsewhere was expected to populate them. If so, that code isn't doing it, or it runs too late for consumers.

The fix is simple: give the field initializer four explicit LazyDataSource<ushort[]> instances. Every slot is then non-null at construction, and the field stays readonly. I would rather do this than add lazy null checks inside each property getter. Null checks would scatter the creation logic and could race if two consumers touch a slot at once. A test should build the split and check that Voltage and Current are non-null, that they are different instances, and that the same object comes back on repeated reads.